Importing and exporting in the configurator currently pulls floors and buildings from every site in the project, not just the site being worked on. Floor ID-to-GUID mapping and building handling should cover only the selected site. Otherwise the data of unrelated sites leaks into the import/export.

In this import/export view model, the code fetches floors through _modelPS.GetFloors() and buildings through _modelPS.GetBuildings(). Both calls run inside DispatcherHelper.UIDispatcher.Invoke and take no arguments, so they probably return everything in the model regardless of site. The floorIDToGUID dictionary is then filled from every floor, and the building loop walks every building. With more than one site, items from other sites can be mixed in, and IDs can clash when the dictionary is built. The view model already exposes a Site, which is the natural scope, so I'll pass Site to both calls rather than filtering the results here after the fact.

The getters on the model service have to accept a site. I need to check their other callers and decide whether to keep the no-argument overloads. I also need to look at what happens when Site is null: the getter should either return nothing or fail clearly. A test should use two sites and confirm that only the selected site's floors end up in floorIDToGUID and only its buildings are handled.